When matchmaking settings are built from request arguments, default room arguments are always created, even when the request carries no game-specific ("_"-prefixed) arguments. Default room arguments should only be created when real game arguments exist, so that rooms without them are left alone.

Right now, if settings.DefaultRoomArgs is null, the code always builds a JObject. It copies in every string-valued filter and then every argument whose name starts with "_", except "_teamAutomatch". When there are no such game arguments, DefaultRoomArgs still ends up non-null, filled with filter copies only. I want to collect the qualifying game arguments once, up front. Then I build the room args only when that list is non-empty, and reuse the same list in the loop so the filter on names is not run twice. An explicitly supplied DefaultRoomArgs still takes precedence as before.

For the filter values I can cast to string directly instead of going through JToken.FromObject. The Where already guarantees the value is a string, so the simpler conversion is enough. Tests should check three cases. DefaultRoomArgs stays null when only filters or only "_teamAutomatch" are present. It holds both the filters and the game args when at least one other "_" argument is given. A preset DefaultRoomArgs is never overwritten. Code that reads DefaultRoomArgs probably needs a look to make sure it handles null.